In the sky fog fade coroutine of CicloDiaNoite, the local variable that holds the overlay's alpha value is named `color`. That makes the fade loops read as though they change a colour, not an opacity. Rename it so the fade logic is easy to follow, and leave the behaviour unchanged.

Both branches of this coroutine start from `skyFogImage.color.a` and step it by `Time.deltaTime / 5` each frame. The fade-in branch loops while the value is below 1, and the fade-out branch loops while it is above 0. Each frame writes `new Color(1, 1, 1, value)` back to the image. The local in both branches is called `color`, even though it is only the alpha channel. That is misleading right next to the `Color` constructor and the comment about the alpha rate.

I'll rename it to `alpha` in both branches and change nothing else. The comparisons, the step size and the `yield return null` ordering all stay as they are, so the fade timing is untouched. Each local is scoped to its own branch, so the rename clashes with nothing. No other file refers to these locals. A test only needs to confirm the fade still reaches the same end states at the same rate.